The reference check stops partway when one listed entity type cannot be read, so later types are never checked. It should report why that type failed on its own line and carry on scanning the rest, so one bad type cannot hide references elsewhere.

Today, CheckReference writes each type name, calls EntityUtility.ReadEntities(name), and prints *KO* or OK. Any exception from that read escapes the foreach and lands in the outer catch. So one unreadable type, probably one whose metadata leaves a flag unset, ends the whole scan. Every type after it goes unchecked. I could widen the outer catch, but that still leaves the loop once it is hit. Instead I want a try/catch around the read and the check for each type, inside the loop. The catch writes ex.Message after the name that was already printed, so the failing line still says which type it is. Then the loop moves on. The outer catch stays as it is for failures outside the loop. I also update the doc comment to say a type can report why it could not be read.

For the test, I add an entity named task to the test organization metadata, placed just after the second entity. It has IsValidForAdvancedFind set but a flag left out. The test should pin down three things: the output reads "account *KO*", "contact *KO*", then "task " followed by some message, and "email *KO*" still appears later, followed by "Check complete..." and the References block. That proves the scan really continued past the failure.